The helper that walks a control's visual tree, yielding each element the person at the screen sees, is copied into both the example program and the test helpers as private or test-only code. The copies can drift apart. Anyone else who needs to find and drive the text boxes and buttons in a credential prompt has to write it a third time. We want one shared way to walk an element tree, used by both the example and the tests.

Today the example's Program has a private Walk that yields an element and then recurses. It recurses into a UserControl's Content, into a Panel's Children, and into nothing for anything else, skipping null children. The tests' StandIn class holds the same method, and the credential-prompt tests call it through StandIn.Walk. AnswerPrompt in the example uses its private copy on either a ContentDialog's Content or a Popup's Child. The two copies are identical, so there is no behaviour to reconcile. I want them to become a single Screen.Walk that both places call.

In the example I drop the private Walk and the System.Collections.Generic import it alone needed. AnswerPrompt switches to Screen.Walk. In the tests I drop StandIn.Walk and its now-unused usings, and point Type and Press at Screen.Walk. Where Screen lives and whether both projects can reach it still needs a check. The recursion has to keep skipping null Content, since a UserControl without content must not throw. A test should walk a UserControl that wraps a Panel holding a TextBox, a PasswordBox and Buttons, and confirm that each element comes back in pre-order.